The Match code has single-use temporaries: random rolls are stored in a local only to be switched on, and the time string is built into a variable only to be returned. Clean these up without changing behaviour, so the commentary and timing code is easier to read and maintain.

In Match, the opening commentary draws random.Next(6) into dialog1 and immediately switches on it. The pre-gong line does the same with random.Next(4) into dialog2. getTimeString builds a string s from second / 60 and second % 60 with the 分 and 秒 suffixes, then returns s. None of these locals is read again, so they add names without adding meaning. I'm switching directly on the random call and returning the concatenation directly. This is the same tidy-up as dropping the rfighter alias in FighterGenerator.fixStatus.

Behaviour has to stay identical. Each switch still makes exactly one random.Next call with the same bound, evaluated once before branching. So the order and number of draws from the shared random is unchanged, and seeded runs should produce the same log text. The time format also stays the same, including how integer division and modulo handle second. A test with a fixed seed should compare the full match log and getTimeString output before and after for equality.